The vendor item number printed on item labels comes from a lookup whose data strategy is left unstated. Labels should show the vendor's item number read the way the program's other reads go, from the data server, so the printed number is dependable.

Right now the label helper calls cInventory.VendorItemNum(pItem, pItem.VendorCode) and trims the result. It names no strategy, so whether the number comes from the cache or the server depends on a default I cannot see at this call. Other label fields (category, vendor names, cost code) are filled beside it and I leave them as they are. The lookup is probably gaining, or being made to honour, an explicit QueryStrategy, so this call has to choose one.

I pass IdeaBlade.Persistence.QueryStrategy.Normal. cPersMgr.DefaultStrategy also returns Normal and is described as reading "from the data server". I could pass DefaultStrategy instead, but naming Normal keeps the label's behaviour fixed if that default ever changes. Other callers of VendorItemNum still need a look so they agree. An item with no vendor number is already handled: cString.Trim turns null into "". A test should check that the label's VendorItemNum matches the stored vendor number for pItem.VendorCode, trimmed, and that it is empty when there is none.